The ringtone conversion no longer builds, because the shared audio converter's output format enum no longer has a Ringtone member. The format is now named by its file type, M4R. The conversion worker needs to ask for that format so ringtones are still converted and placed on the device.

In the conversion worker, after tracing the percent finished, the code calls AudioConverter.Start with the source file, the offline destination, OutputFormat.Ringtone, the user's custom temp path and the ID3 object. The OutputFormat enum now names the ringtone format M4R rather than Ringtone, so this call site has to follow. Probably the enum was reworked to name formats by file type. Some of the other changes in this set also follow renamed library symbols, for example the CSIDL constants becoming CSIDL_MYVIDEO.

I will only swap the enum member. Every other argument stays as it is, and so does the cleanup that follows, which deletes only sources under the custom or system temp folder. I still need to check that M4R produces the same encoding and container that Ringtone used to, and to search for any other callers that still use the old name. A test should convert a sample file and check that ConvertedFile comes back as an .m4r the device accepts as a ringtone.